When a subscription service credit is imported to NetSuite and the customer already has a NetSuite import that failed (it has no NetSuite customer id), the credit import goes ahead as if the customer were fine. It should instead stop with an error that points at the failed customer import. The same check already happens when the customer import is created on the spot. Without it, a credit can be booked against a customer NetSuite doesn't have.

In SubscriptionServiceCreditNetSuiteImportCommandHandler, the method that resolves the customer's NetSuite import first tries to load an existing import. It only checks NetSuiteCustomerId inside the ObjectNotFoundException catch, after it has created a new customer import through customerNetSuiteImportCommandHandler. If an import already exists but ended in Error with a null NetSuiteCustomerId, the method returns it unchecked. The credit import then probably goes on without a usable NetSuite customer. The fix is to move the null check out of the catch block so it runs after either path, with the same message: "Customer NetSuite Import {id} is not successful and does not contain a NS Customer Id". I could add a second copy of the check on the found-import path, but one check after both branches is simpler and keeps the behaviour the same for the freshly created case.

The test should cover the path the old code missed. It should first create a customer import that fails; here posting with Currency "GBP" gives Status "Error", and the test asserts that. Then it issues a service credit through ISubscriptionWebClient so there is something to import. Last, it calls SubscriptionServiceCreditNetSuiteImportAddRequest and asserts Status "Error" and that the error message contains "does not contain a NS Customer Id". It needs a fresh subscription email so no earlier customer import exists.